Re-indexing a rider's appearance does not behave well today. Each pass clones a bike decal's material again and lifts the decal off the frame again, so decals drift and materials pile up. Separately, if a hair style fails to load, the failure is never reported and that style can never be requested again. Re-indexing should keep the existing decal clone and position, and a failed hair fetch should be logged and retryable.

In the material indexing loop, every slot keyed "bike:decal" is replaced with a new Material named after the key, added to owned, and recorded in decals. Nothing checks whether that slot already holds a clone from an earlier index, so a second Reindex clones the clone and, probably because the lift is tied to that step, moves the decal again. The simplest guard is to check owned first: if the material is already ours, I still add it to decals so later code sees it, then continue without cloning or lifting. Checking the name would be weaker, because the test's raw material is itself named "bike:decal". The test should Reindex twice and assert that the same material instance remains and that localPosition is unchanged.

For hair, Fetch awaits RiderHair.Attach with no try block. A throw escapes the discarded task unobserved and skips fetching.Remove(style), so the early return in the caller blocks that style from then on. I'll wrap the await, log a warning with the style and message, and leave fetched null. The Remove then runs on both paths, still before the destroyed check. I also need to update the caller's comment.